The visitor-settings form still converts values that probably already have the right type. The row count goes into NumberRows, and the level-afloat settings go into the minimum-distance and time-interval combo boxes. These conversions add noise and hide the real types. The code should read cleanly with no change in behavior.

RowCount on the grid is already an int, so casting it before assigning NumberRows does nothing. The two combo-box cases need more care. The comments say MinDistance unboxes the combo's Values as int and TimeInterval unboxes them as byte. SelectedValue only finds an item when the boxed type matches, so the casts matter if the source properties have any other type. Dropping the casts is only correct if NOCDMinTimeBetweenVisitors is typed int and NOCDVisitorPresenceInterval is typed byte. That is probably being done alongside this in the level-afloat model, and I still need to confirm it there before relying on it.

If either property is wider, for example a long or a nullable, removing the cast would compile or box differently. Selection would then silently fail instead of erroring, so I have to check the declared types. The comments above both assignments talk about casting, and they need a look so they describe the type match rather than an explicit cast. A test should open the form with a known vLevelAfloat and assert that both combo boxes select the matching item, and that MinDistance and TimeInterval read back the same values.